The web service methods that turn stored-procedure results into XML are full of noise that makes them hard to read and maintain. Each one creates an XML document that is thrown away before it is ever used, and each one casts the data reader to a concrete SQL type for no purpose. The connection helper and XML builder have similar leftovers. I'd like these methods cleaned up so that each shows only the work it actually does. The XML that clients receive, including root and element names and the empty-result case, must stay exactly the same.

Every data method in this service follows one pattern. It opens a ClsConeccion, optionally adds a parameter, calls EjecutarSpDataReader with a procedure name, loads the result into a DataTable, closes the connection, and hands the table to an RSS builder's GenerarXml, returning InnerXml. Before any of that, each method declares xmlDocumento as a fresh XmlDocument. That instance is never touched. It is simply replaced by the result of GenerarXml later on. It is a wasted allocation, and it misleads readers into thinking the document gets set up before it is filled.

The reader cast is the second repeated oddity. Each call wraps the result of EjecutarSpDataReader in an explicit cast to SqlDataReader. DataTable.Load takes an IDataReader, so nothing downstream needs the concrete type. EjecutarSpDataReader ends in comando.ExecuteReader(), so its return type is probably SqlDataReader already, which makes the cast a no-op. If it is declared as IDataReader, the cast only adds a runtime failure point and no benefit. Either way, letting var take the method's return type directly is cleaner. I still need to check the declared return type so that overload resolution for Load stays the same.

The fix here is to declare xmlDocumento at the point where GenerarXml produces it, and to drop the cast. I thought about pulling the common open/load/close/generate sequence into a shared helper, since the methods differ only in procedure name, parameter, root and element. That is a larger refactor, and it touches error handling in each method's try block. I'd rather keep this step purely subtractive so the behaviour is easy to verify, and leave consolidation for later. The comment about DataTable.Load holding the result set twice in memory still applies and stays where it is.

The same kind of dead code shows up in the code these methods rely on, so I'm cleaning it in the same pass. The Cn property getter assigns the field to itself through the setter before returning it, which has no effect, so it should just return _cn. Both constructors build a SqlConnection into a local only to assign it to Cn, and they can assign directly. EjecutarSpDataReader wraps ExecuteReader in a try/catch that only rethrows and leaves an unused exception variable. Removing it lets the exception reach the caller exactly as before. In the XML builder, two foreach loops iterate as DataRow o and then copy o into dr. One of them even re-casts it. Naming the loop variable dr directly removes that.

For edge cases, the builder's comment says an empty table yields only the root element, and nothing I'm touching changes that path. The exception flow stays the same: each method's try block still surrounds the connection and load calls, and removing the rethrow-only catch in the connection class doesn't change what propagates. Parameter conversions such as Convert.ToInt32 on idMoneda and on the image id stay as they are.

A test should pin down the output of each web method for a known data set: the exact InnerXml, with the right root and element names, for example Imagenes/Imagen for spImagenesDatos and Menu for the theme methods. It should also cover an empty result returning only the root. The easiest way is to capture current output against a fixed database state and compare after the change. A separate check that the Cn getter returns the same connection object on repeated reads would document the property's simplified behaviour.